Several comments in this control's event handlers refer to events by cryptic short names ("py", "pf", "pd"), and a related file uses "po". These names match nothing in the code. Readers cannot tell which event each comment means. The comments should name the real events so the documented ordering guarantees can be followed and checked.

Three comments in this file describe ordering rules using short labels that do not exist in the code. In btnHideShowSiteSelection_Click, "py" is the hide-or-show listeners, which receive the inverse of m_isShowBar after the toggle. The summary on TriggerTnSearchModeRangeChangedEvent says "pf" is told about the range before the combo box syncs, and that actually means OnTnSearchModeRangeChangedEvent. The go-to-date path says the switch to day view happens before "pd" is called, and that means OnGoToLogDateTimeEvent, raised after OnChangeLogDisplayModeEvent. A sibling file has the same problem with "po", which means OnCamSelectionChangedEvent, so I am fixing that one in the same pass.

I am rewording the comments rather than renaming any code, because the code is correct and only the prose is unclear. Where a real event name exists, I use it. For the hide-or-show case I describe the listeners in words, because I have not confirmed the exact event member name there and it probably needs a look. Behaviour stays the same, so no test is needed.